The helper class in DriveUpgradeTool has a lot of leftover ceremony. The convenience overloads of FileOpenDialog and DialogOKCancel store the result of the fuller overload in a temporary and then return it. WriteTextFile and ReadTextFile declare an exc_ variable whose only use is to copy the caught exception before it is wrapped and rethrown. This noise makes the methods harder to read and review. I'd like these methods tidied so each one says directly what it does. Behaviour, return values and exception messages must stay exactly as they are.

Each convenience overload in this class calls a fuller overload and passes default arguments. FileOpenDialog passes an empty directory and the "All files (*.*)|*.*" filter. DialogOKCancel passes its stock message and name strings. Each one assigns the result to a local strRet_ and returns it on the next line. In WriteTextFile and ReadTextFile, exc_ is declared null, and ReadTextFile sets it to null a second time. In the catch block exc_ receives ex, and the new Exception is then built from exc_.Message and exc_.StackTrace. Nothing else reads exc_, and it never outlives the catch, so it is pure indirection.

I'll make each convenience overload return the fuller overload's result directly. In both catch blocks I'll build the message from ex and drop exc_ entirely. I'm deliberately not changing the wrapping itself. The comment already notes that throwing a plain Exception loses the original type, and switching to a bare rethrow or an inner exception would change what callers catch and see. That belongs in its own decision, not a readability cleanup. I'm also leaving strRet_ in ReadTextFile alone, since it carries the file contents and is more than a return temporary. The redundant `sr_ = null` after its declaration stays too. It's harmless, and I'm keeping the scope tight.

The edge cases are the exception texts. The "TextFileWrite([Pls check the start-directory]): EXCEPTION: " and "clsTools(): EXCEPTION: " prefixes must stay the same, as must the "| " separator, the Environment.NewLine and the "STACK-TRACE: " part. Replacing exc_ with ex yields the same Message and StackTrace because exc_ was only an alias. The finally blocks that close the writer and reader don't depend on exc_, so removing it doesn't affect cleanup.

The same pattern sits in the serial-port class: OpenSerialPort's overloads default to 38400, and ReceiveCommand defaults to a 10-second wait. I'll give those the same treatment for consistency and leave their default values as they are.

Tests should pin down a few things. FileOpenDialog() must forward to the two-argument form with the "All files" filter. DialogOKCancel(string) must pass the stock name. A failing ReadTextFile or WriteTextFile must still throw a plain Exception whose message starts with the expected prefix and contains the original message and "STACK-TRACE: ".